The minion evolution window reads the player's balance through a `CurrencyType.kCoins` enum. Like the other currency enums across the UI, it doesn't match the player's currency API. Evolution should display and check the blue-cube balance through the shared currency type, so the coin display and affordability check are correct.

Right now `MinionEvolutionWindow` calls `Player.GetCurrency(CurrencyType.kCoins)` in two places. One fills the `m_coins` label, and `MinionSelect` compares `m_evoCost` against the balance before it shows the "not enough" dialog with the store option. The other windows each use their own ad hoc currency enum: `CurrencyType.XP`, `CurrentyType.Cube`, `CPlayer.CurrencyType.kCubes`, `DatabaseObject.eCurrency.kMystery` and `CPlayer.CurrencyType.kSoft`. This is the same problem all over. Calls name a currency type that doesn't line up with what `GetCurrency` takes.

I'm standardizing on `eCurrencyType`. Evolution costs cubes, as does fusion, which already treats cubes as its bank, so `kBlueCubes` is the right member. I'm not keeping a window-local alias. The tutorial's evolution trigger checks the player's `kSoft` balance against 3500, so it must read `kBlueCubes` too, or the tutorial and the window will disagree. A test should check three things: the label shows the blue-cube count, `MinionSelect` opens the dialog only when `m_evoCost` exceeds that count, and equality doesn't count as too expensive.